The string packing helper is called `SHelper`, a cryptic name that tells readers nothing about what it does. We want a descriptive name that says it packs and unpacks strings, so the memory-mapped file storage code is easier to read and maintain.

This code serializes records into memory-mapped file storage. It joins each `UniqRecordNumber` and `Data` with a pipe and compresses the collection with `SHelper.PackStr` before turning it into UTF-8 bytes. The read paths decode the bytes and call `SHelper.UnpackStr` to get the entries back. The helper's name says nothing about its job, so a reader has to open it to learn that it packs strings. I'll rename it to `StringPackHelper` and keep `PackStr` and `UnpackStr` unchanged. That keeps this a pure rename with no change to behaviour or to the stored format. Renaming the methods as well would widen the change for little gain.

The class declaration has to be renamed too, and every other caller of `SHelper` probably needs updating. I'll search the project so nothing still points at the old name and fails to build. A round-trip test should check that packing a set of "number|data" strings and unpacking them gives back the same strings in the same order, so the rename is shown to have no side effects.